When a fast mode round ends with no correct taps, the round-results analytics event reports Infinity or NaN for the average tap time and for both combo percentages. That junk pollutes the dashboards. Those values should come out as ordinary finite numbers. Separately, a new add-time animation can start with leftover progress from the previous one and should start clean.

At the end of a round, the controller divides the rounded session time by correctBlocksCount to get averageTime. It computes combo1Avg and combo2Avg as Combo1Count and Combo2Count over correctBlocksCount, times 100. These are float or double divisions, so a zero count throws nothing. It quietly yields Infinity, or NaN when the numerator is also zero, and that goes straight into SendEvent_FM_Round_Results. I'll clamp the divisor to at least 1 with System.Math.Max. A round with no correct taps then reports the raw session time as the average and 0 for both combo shares, since the combo counts are presumably zero too. I prefer this to branching around the event or skipping it, because the round still happened and should still be logged. Each value keeps its rounding. I'll also update the comment, which currently describes the Infinity/NaN behaviour.

In the add-time animation, the branch that starts a fresh animation resets addTimeAmount and addTimeAnimTime but not cumulativeSteps. A new animation can therefore inherit the step count from the last one. I'll zero it there too. It's worth checking whether cumulativeSteps is reset or read anywhere else. A test should end a round with zero correct taps and assert that every sent value is finite. It should also trigger two add-time animations in turn and check that the second starts from zero steps.